The project's text output describes the nitrification-inhibition setting backwards. When inhibition is on, the line says nitrification "is NOT" inhibited, and when it is off it says "IS". The numeric flag printed beside it is right. The description should match that flag so readers of the file aren't misled.

Where the run options are written, the nitrification line prints Int(.NH3InhibitFlag) and then chooses its words with IIf(CInt(.NH3InhibitFlag) + 1, ...). In VB, True converts to -1. So a set flag gives 0, which reads as False, and the text becomes "is NOT". A cleared flag gives 1, which reads as True, and the text becomes "IS". The "+ 1" flips the meaning. The neighbouring NetPRFlag line just passes the Boolean to IIf. I'll do the same here: use .NH3InhibitFlag directly as the condition. That keeps the written number unchanged and fixes only the wording. It also avoids another integer trick that would hide the Boolean's meaning again.

Nothing outside this line needs to change for this fix. Code that reads the file back probably only parses the leading number, but that still needs a look. A test should write a project with NH3InhibitFlag set to True and one set to False. It should check that True produces " = Nitrification IS inhibited." and False produces "is NOT", and that the leading Int value is unchanged in both cases.